The default RDP port 3389 is hardcoded as a literal in several places: the RdpAx control's Port fallback, its constructor, and the connection form's default text. The default should come from one shared setting, so that changing it updates every place and nothing gets out of step.

Right now the Port setter on RdpAx parses the value when Validator.ValidatePortNumber accepts it. Otherwise it quietly falls back to the literal 3389. The constructor also sets Port to the string "3389" through that same setter. Separately, the form's constructor fills textBoxPort with "3389". That makes three separate copies of one value, and if anyone changes one of them, the control's fallback and the form's default will disagree. I'll point all three at GlobalVariables.defaultRdpPort. The constructor and the textbox need a string, so there I use ToString(). I'll also reword the comments so they say "default port" and no longer name the number.

The setter logic does not change. An invalid or out-of-range value still falls back to the default instead of throwing. One thing to confirm is that defaultRdpPort is an int that is itself valid. If it weren't, the constructor would go through the fallback to reach the same value anyway. A test should pin down three things: a new RdpAx reports Port equal to the default, a bad value such as "abc" or "70000" resets to the default, and the form starts with the same default.